When I click on the preview inside a hollow block near the outline of the neighbouring block, the hit test sometimes selects the neighbour. A click inside a block should always select that block, so delete and other actions act on the block the user clicked.

The hollow-block hit test keeps a single best distance, hollowD. When a block contains the point, I compare the distance to its centre. When it does not, I compare the distance to its outline edges. Both kinds share hollowD. A click inside the first block lies far from that block's centre but very close to the next block's outline. The small outline distance then wins, and the neighbour gets selected. The containing block should win outright.

I want to keep the existing distance loop and add a flag, hollowInside. The first containing block takes the lead whatever hollowD holds at that point. After that, containing blocks compete only by centre distance. The outline-proximity branch runs only while no containing block has been found. So a near-outline candidate can never replace a containing one. Among several containing blocks, the one with the nearest centre still wins. The test should click at a point inside block 0 that lies near block 1's edge, and expect Hollow index 0.